The scheduling code does not build. The trigger description builder switches on RecursivityMode members named Monthly, Weekly, Yearly and None. The enumeration's members are actually EveryMonth, EveryWeek, EveryYear and OneDay, so these cases do not match it. The description text for monthly, weekly, yearly and one-shot triggers should come out the same as before, now under the correct member names.

The description builder appends localisation tokens for each RecursivityMode. It writes $PeriodicityMonthly$, $PeriodicityWeekly$, $PeriodicityYearly$ and $PeriodicityOneShot$ with the start time, plus rank, day and step details. The problem is the case labels. They name Monthly, Weekly, Yearly and None, which do not match the enumeration's member names, so the file fails to compile. The computation code has the same problem with Never, Weekly, Monthly and Annually. That is being fixed alongside this change, moving to OneDay, EveryWeek, EveryMonth and EveryYear. The new tests also use RecursivityMode.EveryWeek and RecursivityMode.OneDay. So the enumeration's real names are clear, and I rename only the case labels.

I keep every branch body as it is. A one-shot trigger maps to OneDay. That fits the computation's comment about a single date, and the OneDay test expects no further occurrences. I don't add aliases to the enumeration to make the old names compile. Having two names for the same value would hide which one is canonical. Other switches on RecursivityMode or RankDay elsewhere in the project probably need the same check, such as whether a ByDayOfMonth label should be RankDay.None. The new tests cover next-occurrence computation, not descriptions. A further test could pin down the token string for a weekly or one-shot trigger.